The live graph for the drive shows torque and motor speed swapped. The two 16-bit fields taken from the PDO frame are read the wrong way round. The value stored and plotted as motor speed is really torque, and the reverse. As a result, the first and fourth curves show the wrong quantity.

Torque should come from the field it is actually carried in, motor speed likewise, and each curve should show the quantity it is meant to show. The plotting code also still uses leftover weather-station names (temperature, humidity, wet bulb), which hides mistakes like this one and should describe the real signals.

Right now the PDO decoding routine reverses byte pairs from ValuePDO into _TabDataByte2 and converts them with BitConverter. The pair at ValuePDO[16]/[15] becomes MySpeedMotor, and the pair at ValuePDO[6]/[5] becomes MyTorque. Row 0 of MyDoubleTab gets MySpeedMotor and row 3 gets MyTorque. Rows 1 and 2 hold MyPosition and MyPositionMoto. The bug is that these two 16-bit fields are attributed backwards. The bytes at 16/15 are torque and the bytes at 6/5 are motor speed. The two 32-bit position reads in between look right, so I leave them alone.

I could fix this at the source, by making 16/15 feed MyTorque and 6/5 feed MySpeedMotor. Or I could keep the variable assignments and just swap which variable goes into row 0 and row 3. Swapping only the rows would leave each variable holding the wrong quantity, and anyone reading the decoder later would be misled. So I fix the byte-to-variable mapping.

I also want a fixed row order that reads naturally against the frame: row 0 is torque, 1 is position, 2 is motor position, 3 is motor speed. That puts torque in row 0, the slot motor speed held before, so after the fix row 0 is really torque and row 3 is really motor speed. The comment above the row assignments states the order and warns that CreerGraphique reads rows by index. I update that comment to the new order so the two stay in step. I also move the MyTorque declaration after MySpeedMotor. That is cosmetic.

On the CreerGraphique side, the loop over NbMaxData still pulls rows 0–3 into locals named axis_mycpt, axis_temperature, axis_humidity and axis_wetbulb. These are clearly left over from an unrelated sample. I rename them to axis_torque, axis_positionSetPoint, axis_position and axis_speed. Then list1 through list4 visibly carry torque, position set point, position and speed. Naming row 1 the set point and row 2 the actual position is my reading of MyPosition versus MyPositionMoto. I should confirm it against the drive's PDO mapping. I also still need to look at how MyCurve1–MyCurve4 are labelled and coloured further down, so the legend matches the new meaning of each list. If a label says "speed" on curve 1, it has to move to curve 4.

The pair at ValuePDO[4]/[3] is converted and discarded, which I leave as is. A test should feed a known frame with distinct values in the 16/15 and 6/5 pairs. It should assert that MyDoubleTab[0,mcpt] equals the 16/15 value and MyDoubleTab[3,mcpt] equals the 6/5 value. It should include a negative value in each to exercise the signed Int16 conversion. A check on the chart should confirm list1 carries row 0 and list4 carries row 3.